The location state record keeps its priming timestamp and activity type in fields with unclear names, zv and zw. Code that checks whether priming has expired reads state.zv, which is hard to follow and easy to misuse. The fields should carry meaningful names that match their public properties, with behaviour unchanged.

LocationManagerState stores primedAt and activityType in internal readonly fields named zv and zw, and exposes them through the PrimedAt and ActivityType properties. IsPrimingExpired subtracts instance.state.zv from dateTime.UtcNow and checks whether the result in seconds is strictly greater than primeLocationDuration. Its doc comment also refers to state.zv. With names like that, a reader cannot tell which timestamp is meant without going to the record. I plan to rename the fields to primedAt and activityType, so the constructor assigns them through this. One option is to move the closure onto the PrimedAt property, but renaming the field keeps the access direct and matches the constructor parameter names.

The closure and its doc comment both switch to state.primedAt. The strict greater-than comparison and the 30 s boundary example stay as they are. Other readers of zv or zw in the project still need to be checked and updated. A test should confirm that exactly primeLocationDuration since primedAt is not expired and that slightly more is, using the injected dateTime.